In MakeSubAndRuleDataSet, the local variable that holds the update timestamp read from McGlobalConfig is called _mcConfigStrDate. The underscore prefix makes it look like a class field, which is misleading next to the real _dsSubUpdateTime and _dsRuleUpdateTime fields it is compared with. Give it a plain local name that says what it holds, with no change in behavior.

MakeSubAndRuleDataSet opens a connection and reads the "WpuUserSubscriptionUpdateTime" config value through McGlobalConfigGetValue into the local _mcConfigStrDate. When that value differs from _dsSubUpdateTime, it reloads _dsSub and only then copies the value into the field. It then reuses the same local for "WpuUserNotifyRuleUpdateTime" and does the same with _dsRule and _dsRuleUpdateTime. The leading underscore follows the field convention, so a reader could take _mcConfigStrDate for shared state, even though it is a scratch value declared in the method and overwritten between the two blocks. I'm renaming it updateTime. That says what it holds and clearly separates it from the cached fields.

The timing of the assignment is deliberate. The field is updated only after the select succeeds, so a SqlException keeps the old timestamp and the reload is retried next time. The rename must not move that assignment ahead of the select. I considered splitting the variable into one for subscriptions and one for rules, but reusing a single local is harmless, and a rename alone keeps the change mechanical. Nothing outside the method refers to the local, so no other code changes. There is no new behavior to test; the existing reload and retry-after-exception behavior should simply still hold.